The menu item drawing code carries noise: redundant casts on the text positions passed to DrawString, and a needless char cast on the tab that starts the shortcut text. Clean it up so the code reads clearly, while menu rendering and shortcut text stay exactly as they are.

In OnDrawItem, both DrawString calls cast offsetX and r.Y to float before passing them. DrawString already takes float coordinates, and offsetX and r.Y are probably plain numeric values that convert implicitly, so the casts add nothing. If offsetY is an integer, r.Y + offsetY is now added as integers and then converted, not added as floats. For screen coordinates that gives the same value. The shortcut builder writes ((char) '\t') where '\t' is already a char. A char plus a string still concatenates to a string, so the leading tab that lines the shortcut up on the tab stop stays.

This fits a wider tidy-up: a null store just before a reassignment goes, and a byte named LowByte that actually holds the high byte of HiWord gets renamed. I'm not restructuring anything, only removing noise. A check should confirm that item text, the secondary Text2 line and shortcuts draw at the same positions, and that the shortcut string still begins with a tab.